Segments built from the map end in the wrong place. When a record's span is implausible, its end is replaced by a position near the start of the data rather than one vertical period after the record's start. A segment also does not reliably end where its last record ends. Both should be right.

For each record, the loop divides the span aI1 - aI0 by the record's step, Map[6*i+1], to get nn. If nn is below m_DV / 2 or above 2 * m_DV, aI1 is overwritten with step * m_DV. The comment says this is meant as about one vertical period, but the value is absolute rather than relative to aI0. So any record past the first period gets an end that lies before its start. I fix this by adding aI0, so the replaced span is exactly step * m_DV and nn would come out as m_DV. Only records outside those bounds are affected.

Separately, ax is not updated in the loop as far as I can tell. It should follow the segment's current end, which is probably what is used when a segment is stored, including the one still open after the loop. I set ax = aI1 at the end of the record body, after the close-or-open logic. That way it holds the latest record's end whether the segment continued or a new one opened. How ax is consumed elsewhere still needs a look.

A test should cover two things. First, a record with an out-of-range span should end at aI0 + step * m_DV. Second, a multi-record segment, including the trailing open one, should end at its last record's aI1.